The title screen, and the other menu, help and loading screens, start their sprite batch with a Begin overload that doesn't match the sprite-batch API used elsewhere in the game. All screens should begin drawing the same way, alpha-blended and letterboxed, so fading text renders and builds consistently.

Right now the title screen calls spriteBatch.Begin with the seven-argument form: SpriteSortMode.Deferred, a null blend state, SamplerState.PointClamp, three more nulls, and LetterBoxComponent.Matrix. The menu, help/options and loading screens use the same form, and the loading screen passes null for the sampler. I want one consistent call across all of them. It should state alpha blending explicitly, because the title and the "Press Start or Enter" text fade via Color * alpha. So I'm switching to Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None, LetterBoxComponent.Matrix). That keeps deferred sorting and the letterbox transform the same.

One risk is that this form takes no sampler argument, so the PointClamp request goes away. The title is drawn at scale 3, so its filtering may change, and that probably needs a visual check. While I'm in these screens I'm also fixing two bugs. The volume entries step by two instead of one, so the step should become +10 mod 11. Play from the menu should also set LevelName to Settings.FirstLevel, so that a retry reloads the first level. Tests should pin the music volume going 9 after one press, 0 after ten, and then wrapping to 10, and check that a retry after starting from the menu lands on the first level.